The on-screen display misbehaves on long use and when its layout changes. Each time the layout is rebuilt, or the low-battery font is shrunk to fit, fresh fonts, brushes and images are made and the old ones are never released, so graphics resources pile up. When the status message wraps, the last word can drop out of the status lines. When the Game Bar OSD is installed and the window is resized, it no longer stays against the right edge of the screen. All three should be fixed.

In the low-battery font fitting loop, every pass that decrements iSize calls gfx.CreateFont again and reassigns font, leaving the previous font undisposed. Likewise, the redraw path that clears the scene calls setupBrushes and setupImages, which probably repopulate _brushes and _osdItemImages with new objects, and the status font in _fonts["osd_display_status"] is overwritten without releasing the old one. I dispose each old object just before it is replaced. For brushes I dispose the distinct values, since several keys may share one brush instance and disposing one twice could throw. The images go through _osdItemImages directly. I still need to check that nothing else holds those brushes or images between passes, and that the old ones are no longer used once disposed.

The wrapping loop builds sTemp and sLastLine from sWords. When a word overflows, it starts a new line with that word. But if that word is also the last one, the loop ends and the line is never written to sStatus. So when index is the final word, I put sLastLine into the first empty slot of the three sStatus entries. I leave the line alone if all three are taken, rather than overwriting one.

In the layout-change branch the window width and height are updated from osdWidth and osdHeight, but X stays where it was. With the Game Bar OSD installed the window is meant to sit on the right, so I set X to screenWidth minus the new width before redrawing. Tests should cover a message whose final word wraps onto a fresh line, and repeated layout changes with no growth in live graphics resources.